Players have no perch to build. Ravens can sit on perches, but no perch comes with the plug-in, and the hammer offers none. The tests cover this gap by assembling a bare object with seats by hand. That object is nothing a player could ever make.

The plug-in should ship a simple two-seat perch, named «Жердина». It should be built with the hammer at a workbench for a small wood cost. When a perch with ravens on it is broken, each raven should fly back to its owner with a message, and nothing should still mark the raven as perched. The tests should place the perch the way a player does.

Right now the perch tests call BuildPerch. It spawns a ZNetView named RavenWatch_Perch 3 m ahead, hangs one seat_N child per requested seat (seat_0, seat_1, …) under it, and adds a PerchView by hand. That proves PerchView works on an object shaped the way it expects. It proves nothing about what a player can build. Whether the hammer lists a perch, whether the placed piece gets its seats and a PerchView, and what happens when the piece is smashed are all untested. Since no perch is shipped, a player has nothing to place at all.

The perch definitions are what need to grow. Each entry must also say what the perch costs, which station it needs, and which parts it is made of. Parts are game prefabs or seat markers, with a position, turn and scale. A default file holding the shipped perch should be written at startup when none exists, and an existing one should never be overwritten. That entry is two seats on a rail on a post, costs four wood and is built at the workbench. How a definition becomes a hammer piece is the part that still needs a careful look: registering the piece, building the parts and placing the seats.

For the test I want the real build path, not a spawn of the prefab. I take the Hammer from ObjectDB, walk its build pieces, and pick the single Piece whose m_name is "Жердина". Then _world.Player.PlacePiece puts it 3 m in front of the player, and I assert that it returns true. Spawning the prefab directly would skip exactly the registration I want to check. To reach the placed instance I use PerchView.All.Last(). That probably relies on PerchView adding itself to that list when it wakes, which I should confirm. The placed object is made by the game rather than by _world.Spawn, so _world.Clear probably won't remove it. Teardown therefore destroys _perch explicitly before clearing.

The full round trip should pin down several things. When both ravens are seated, each gets its "летить на жердину за 3 м" message. The perch record shows H and M. The player's ZDO carries RavenWatch_PerchH and RavenWatch_PerchM as true. After Hugin is taken back, he is off and Munin stays on. Then I seat Hugin again and deal 1000 damage through the perch's WearNTear. The messages that follow must be exactly the two "жердину зламано — летить до тебе" lines, Hugin's first. Neither raven may still count as perched, and neither player flag may remain set. A broken perch must not leave a raven stranded on a seat that no longer exists.

The sleeping-Munin test changes in meaning. It used BuildPerch(1) so that only one seat existed. The shipped perch always has two. To keep the perch crowded, I write a record for seat 1 directly into the perch's ZDO under Perches.SeatKey(1). The record is an Occupant for another player's Hugin: level 1, pid 42, the current session id, token "inga", name "Інга". That also checks that the hover text and the refusal still read correctly when a foreign raven holds a seat. The "ще спить" hover for Munin should stay the same.

Beyond the test, the startup step that writes the default definitions has to run early in plug-in load, next to the phrase defaults. The reader of the definitions must accept the new cost, station and part keys. Lines starting with # must still be skipped. That is why the default file is written as UTF-8 without a byte-order mark: the first note line must still begin with #.